Skill values rebuilt when a saved game is loaded do not match the values the player reached by buying upgrades. The crit chance, DPS multiplier and tap damage skills can end up with different numbers after a reload. The critical-damage skill also starts at zero before its first purchase, and after a reset the skill's cooldown text can stay hidden. Loaded skills should show exactly the stats they had when the player saved, and the skill UI should be fully visible again after a reset.

When a skill is loaded, the code rebuilds its stat from the level-1 value by looping level-1 times and adding a fixed step. The crit chance loop adds 3, the DPS multiplier loop adds 20 and the tap damage loop adds 20. These literals are not the steps Buy uses, and the existing comment admits that a loaded value can differ from the bought one. I will use upgrade_skill_2, upgrade_skill_1 and upgrade_skill_4 in those loops so both paths share one source of truth, and I will reword the comment. The tps loop already adds 1 and rounds, so I leave it alone. A test should buy each skill up to some level N, serialize, load, and check that the stat is equal to the bought one, including at level 1, where the loop does not run.

In the critical-damage setup, criticalDamage is set to initial_skill_3 / 100. The comment says this is integer division giving 0, and that Buy overwrites it with initial_skill_3 at level 0. Until then the skill holds 0. Setting it to initial_skill_3 directly matches what Buy sets. I should check that nothing else divides this value again and expects the old scale.

In the reset method, CancelSkills runs before Init and UpdateTexts, but nothing turns cooldownText back on. If it was hidden during the previous run, it stays hidden after the reset. I will activate it right after CancelSkills, so that UpdateTexts writes into a visible label.